Several of the game's UI test classes each carry their own private copy of the same plumbing. There is a loop that ticks the frame manager and the engine for n frames. There is a helper that connects SocketManager to a loopback TCP server and captures the frames the client writes. The copies have already started to drift: some collect every message sent, others stop at the first message of one type. I want one shared place for this test plumbing so the mall and compound tests, and the others, all use the same behaviour, and so that fixes to connection handling land once.

In this test class (the mall and compound window tests) there is a private RunFrames(n). It calls EnterFrameManager.F_Update and then EngineLoop.RunFrame n times. There is also a private Sent(Action) that opens a TcpListener on loopback port 0 and points SocketManager.F_InitSocketCon at it. It accepts the client, spins F_Update until F_IsSocketConnect is true or five seconds pass, and runs the action. It then reads frames with ByteSocket.F_ReadFrame under a 500 ms read timeout and swallows the IOException that ends the read. The other test classes hold near-identical copies. They share the same connect loop, but they return the first frame of a given message type, under a 5000 ms timeout. Each class also imports System.Net and System.Net.Sockets only to support its copy.

The duplication is the problem. The connect-and-wait sequence and the teardown in the finally block are written out several times. That teardown is F_CloseSocketCon(false) followed by listener.Stop(). A change to any of it, such as passing a login flag to F_InitSocketCon, would have to be repeated in each file. The frame loop is likewise identical everywhere.

I'll put this in one internal static class, Support, in the Game.Tests namespace, and pull it in with using static. That way call sites stay short: Frames(2), SentAll(...). Inside it, the socket setup becomes a single Connected helper that takes the action and a reader callback. The two flavours then layer on top of it. Sent<T> reads until the wanted id and fails with the ids it has seen so far. SentAll collects everything until the read times out. I keep the name Sent<T> for the first-of-type helper because the other classes already call it that way. That means this class's list-returning helper has to be renamed, so I'm calling it SentAll. A base test class would also work, but these classes have no other shared state, and static imports change less.

This file's behaviour should stay as it is. SentAll keeps the 500 ms default wait, which is what Find<T> relies on. Assert.Null on Find for the gold-short and material-short cases only works if SentAll still returns an empty or unrelated list rather than asserting. The IOException from the read timeout has to stay swallowed in SentAll. Sent<T>, by contrast, turns it into a failed assertion. Connected defaults pLogin to false, which matches the old false argument to F_InitSocketCon.

Inside this file, every RunFrames call becomes Frames. Every Sent call becomes SentAll. The private RunFrames and Sent go away, along with the System.Net and System.Net.Sockets usings. System.Threading stays because the mall test sleeps between frames. Click and OpenWin stay local for now. Support gains a Click(Component, string) with the same two-argument shape as this file's private Click(Transform, string). That overlap is worth checking so the call stays unambiguous, though the more specific Transform overload should win. The other test classes drop their copies of Sent<T> and RunFrames in the same way.

No new tests are needed. The existing ones pin the behaviour: the shop-list request on opening the mall, ReqBuyItemMessage with the right sellId and modelId, no buy when gold is short, and ReqComposeEquipToServerMessage with compose_id 1501 but none when a material is short. They should pass unchanged against the shared helpers. If they do, the consolidation preserved the read timeout and the connect wait.